When a twisted-pair certification result is loaded and some of its measurement keys are null, those measurements still show the values from whatever result was loaded before. Users can then see stale NEXT, length, wiremap and similar data attached to the wrong cable. Measurements missing from the current result should appear empty.

Right now each measurement loads only while bRet is still true and its key on _TPCertResult, such as TwistedPairNEXTResultKey, is not null. The comment says it plainly: when a key is null, the field is not replaced and still holds whatever an earlier call left in it. A fresh object is created before each load, but only inside the branch for a present key. So a result with fewer measurements than the previous one leaves old objects behind. The same happens when an earlier step fails and bRet turns false, because every later field is skipped too.

The simplest fix is to set all fifteen fields to null before the chain of loads, from _NEXT and _PSNEXT through _Wiremap, _Noise and _Impedance. I prefer that to adding an else branch to each load, because a single reset also covers the fields skipped after a failure. Whatever reads these fields probably needs a check that it handles null. A test should load a full result and then one with some null keys, and confirm those fields come back null rather than keeping the earlier values.